Several names in the game code are misspelled or say something other than what they hold, which makes the code hard to read and search. In the simulation class the delegate lists are spelled "simluation", a parameter is spelled "timeMultipler", a comment names the wrong fixed-point type, and a field called "three seconds" holds four seconds and needs a comment to explain that. Public members such as ArmourPenetration and ShieldedMaxRotation are misspelled too. I want these names corrected to match their meaning, with no change to how the game behaves.

In GameSimulation, the update and post-update events add listeners to `_simluationDelegates` and `_postSimluationDelegates` and remove them from the same lists. The step loop walks each list by index. `Shutdown` clears both lists. The catch-up routine sets its start time to `_realTime - _threeSecondTimeSpan`. That field is built from 4 * TicksPerSecond, and a doc comment admits "Despite the name, this is four seconds." `SetTimeMultiplier` takes a parameter spelled `timeMultipler`. The comment on `_simulationStep` says FixedDouble, but the field is a FixedFloat.

None of this is a logic bug. The problem is that the names are wrong. Someone searching for "simulation" misses the delegate lists. Someone reading the catch-up code will think it rewinds three seconds when it rewinds four. The right fix for the time span is to rename it to `_fourSecondTimeSpan` and delete the apologetic comment. Changing the value to three seconds would fit the old name, but it would change how long the loading catch-up runs, and that is a behaviour change I don't want. The value is what the game actually relies on, so the name follows the value.

While renaming that field I also want to drop the `(int)` cast around `4 * TimeSpan.TicksPerSecond`. TicksPerSecond is a long, and the product fits easily in an int, so the cast never changed the value. It was only noise, and `FromTicks` takes a long directly. The 0.04 and 0.25 spans multiply by a double, so they still need a cast to an integer type. I leave those alone rather than mix a style change into a rename.

The delegate-list renames have to be applied consistently in the add and remove accessors, in `Shutdown` and in the step loops. The remove accessors adjust `_updatingDelegate` and `_postUpdatingDelegate` when the removed index is at or before the current one. That logic stays exactly as it is: only the list names change, not the comparisons. The parameter rename in `SetTimeMultiplier` is local. A caller using a named argument would break, but that seems unlikely and I'll check with a search.

The same cleanup covers other files. `DamageDefinition.ArmourPenatration` becomes `ArmourPenetration`, and `UnitShieldDefinition.ShielededMaxRotation` becomes `ShieldedMaxRotation`, along with their backing fields. Because these are public, every reader must be updated. GameData_Cards sets both, and GUICardInformation reads the penetration to decide whether to show armour piercing. The data keys that GameData_Cards passes to GetFixedFloat, "ArmourPenetration" and "ShieldedMaxRotation", are already spelled correctly, so card data keeps loading the same values. I still need to search the project for any other use of the old spellings, including any reflection or serialization by member name. I also take the chance to give vaguely named locals and parameters real names, such as `zero` becoming `baseValue` in CardStat, `fixedFloat` becoming `distanceToTarget` in AIZeppelin, and `Id` becoming `cardId` in Deck. I update the comments that mention them so they stay accurate.

The point of tests here is to show that nothing moved. The project must compile with no stale references. The catch-up should still start four seconds before `_realTime`. Removing a listener, whether itself or an earlier one, during a simulation step should still not skip the next listener, in both the main and post lists. `Shutdown` should still leave all three lists empty. A card with armour penetration above zero should still show the piercing string, and the shield rotation loaded from card data should match what it was before.